In the retirement planning calculation, the desired purchasing power in retirement never reaches the monthly results that the Günstigerprüfung reads. As a result, the payment stream of the fictitious capital account, the balance lists and the display behave as if no desired purchasing power had been entered. It should be booked month by month from the month retirement starts until the month before the calculation end. It should be inflated to retirement, rise each year by the withdrawal dynamic, and drop to the configured partner share once the first of two people reaches the end of their planning. Otherwise the retirement gap and the capital need are wrong.

Today `Berechnen` clears `Ergebnis.Jahre`, calls `B()`, then `lks()`, initialises `fgp` and goes on to the yearly Günstigerprüfung and `BerechneDisplay`. Nothing in that sequence fills `fgo.Ergebnisse.GewuenschteKaufkraft`, which is the `JahresWerte` the Günstigerprüfung reads month by month. The entered `Gewuenschte_Kaufkraft_im_Ruhestand` therefore has no effect on the monthly results. The fix belongs right after `B()` and before `lks()`. At that point `Ergebnis.DauerAnsparphase` is probably already set, and the later steps can see the booked amounts. I still need to confirm that `B()` is what sets it.

I'll add a private method that clears the `JahresWerte` first, so repeated calculations don't pile up, and then books the amounts. The window runs from the first day of the month of `Rentenbeginnzeitpunkt` while the month is before `BerechnungBisZeitpunkt`. So the end month itself stays empty, which matches "bis zum Monat vor dem Berechnungsende". The base amount is today's purchasing power times (1 + Inflationsrate/100) raised to the full saving years, `DauerAnsparphase.Jahre`. Each month then gets the factor (1 + EntnahmeDynamik/100) to the power of (month year − retirement start year). The amount is flat through the first retirement year and steps up every January after that. I'm computing this directly per month rather than reusing some per-year structure, because the rule for the two-person case changes at a month boundary.

For two people I take the earlier of the two `Rentenangaben.BerechnungBisZeitpunktFuerBerechnung` values, for customer and partner. From that month on, the amount is scaled by `AnteilgewunschteKaufkraftPartner` × 0.01. For one person the cutoff is `DateTime.MaxValue`, so no reduction happens. There are three guards: a zero desired purchasing power, an unset retirement start (year below 2, which catches default dates), and an end not after the start. Each of these returns with the structure left cleared, so the calculation stays consistent.

This also depends on `setzeMonat` indexing months from 1, as the yearly calculation counts them. Otherwise the values read back would be shifted by a month. That indexing is being corrected alongside. A test should fix a single person with 2,500 today, 2 % inflation and 2 % dynamic, with retirement starting in April 2047 and the calculation running to January 2060. For May 2050 it should expect 2500 × 1.02^26. March 2047 should be zero. The yearly and monthly balance lists should agree on desired purchasing power (year total / 12 = month value).